Three of the tile-selection routines in the drawable item script each look up all eight neighbours of a cell but only ever test two of them: left and right for the 3x2 and 3x1 pieces, up and down for the vertical piece between them. The other lookups are dead work on every autotile refresh. They also clutter the code and leave compiler warnings about values that are assigned but never used. I want these routines to read only the neighbours they actually use, and every piece must still pick exactly the same tile as it does today.

Right now set3x2TiledByArray, set3x1TiledByArray and the vertical routine between them all follow one template. Each declares p1 to p8 as -1 and fills all eight through c_map.getTiledID: the four orthogonal neighbours plus the four diagonals. After that, set3x2TiledByArray and set3x1TiledByArray branch only on p3 and p4 (x-1 and x+1). The vertical routine branches only on p1 and p2 (y+1 and y-1). The comment in set3x2TiledByArray even says that p1, p2 and p5 to p8 are read but never tested. So six of the eight lookups in each routine have no effect on the result.

The reason is probably that the code was copied from a full eight-neighbour autotile routine and never trimmed. The fix is to drop the unused declarations and their getTiledID calls in each of the three routines. Each one keeps only the pair it tests, and the branching stays exactly as it is. I also reword the comment in set3x2TiledByArray so it no longer mentions p1, p2 and p5 to p8. It keeps the part that explains the ground-item row choice. The comments in the other two routines already describe only the neighbours they test, so they can stay.

I could go further. One option is to pull the neighbour lookups into a shared helper. Another is to keep all eight reads and just silence the warnings. Silencing keeps the wasted calls, which is the thing I want gone. A helper would change the structure of code whose tile choices I don't want to touch. I keep the remaining variable names p1 to p4 unchanged so that each branch still reads the same as before and the mapping to directions stays familiar.

The one thing to confirm is that getTiledID has no side effects, such as caching, lazily creating layers or logging. If it does, removing calls would change behaviour. It is probably a plain lookup, but it still needs a look before I rely on that. Edge cells matter too. Today every call at a map border also queries diagonal coordinates outside the map. After the change, only the two tested directions are queried. Those are the same coordinates the branches already depend on, so the results at the border cannot shift. Nothing else in the file needs to change, because no code reads these locals outside their own routine.

A test should go through every combination of the two relevant neighbours for each routine: both present, only one side present, and neither. It should check that the chosen tile matches what the routines produce now. That includes the middle cell for an isolated piece and the row-1 versus row-0 choice when the missing side holds a ground item. A second case should change only the diagonal neighbours, and the non-tested orthogonal pair, and confirm the chosen tile does not move. That pins down that those cells really were irrelevant.